Two gaps need covering in the integration tests. A patient surname with a non-ASCII letter (Piñero) should come back from getpatients exactly as stored, without being mangled. An "arrival" request that has no appointment id should be rejected for its own integration only, just as retired and unknown types are.

The getpatients test asks for patient 602 by id and checks the last name. The practice fixture now books that patient as "Paul Piñero" instead of "Pine". That means the expected value here has to become "Piñero", and the test then checks that an accented character passes through the booked-appointment XML and the JSON reply unchanged. I keep the insurance_no check as it is, because that value is built from the patient id, not from the name.

RetiredAndUnknownTypesFailForTheirIntegrationOnly loops over request types and asserts that each one returns status false without affecting other integrations. An arrival with no appointment id should fail the same way, so I add "arrival" to the list rather than writing a separate test. The call passes no extra payload, so it hits exactly the missing-id case. I add a short comment so nobody reads "arrival" as a retired type. The handler itself may still need work so that a missing id gives a normal failure reply instead of throwing.